The test fixture that hosts the probe monitoring service in its own AppDomain wraps the service in an extra MarshalByRefObject shell with a nested subclass and a stored field. This is more indirection than needed. The fixture should drive the real service type directly across the domain boundary, starting and stopping it as the service control manager would.

Today the fixture creates a HostedService in a separate AppDomain that has the service's config file. HostedService derives from MarshalByRefObject. Its Start creates a nested Service subclass of syvoZoProbeMonitoringService and calls Begin on it, which runs OnStart with an empty argument array. Its Stop calls End, which runs OnStop. The wrapper exists only to get a proxy across domains. A Windows service class already derives, through ServiceBase and Component, from MarshalByRefObject, so the service itself can be the marshalled object. HostedService can then subclass syvoZoProbeMonitoringService directly and expose Begin and End over the protected OnStart and OnStop. The fixture calls those names instead of Start and Stop.

I keep Begin and End rather than reusing Start and Stop. ServiceBase already has a public Stop, and a same-named method would hide it and confuse readers. CreateInstanceAndUnwrap still resolves the type from the test assembly, so nothing else in the fixture changes. The existing tests should still pass once the service starts and stops this way. Other files that call the old Start or Stop still need a check.